When a database-bound variable is right-clicked in the desktop editor tree view, the value lookup assumes a column named exactly after the tree node. If that column doesn't exist in the selected sheet's table, no value appears. The menu should still show the value from the variable's actual column.

Today the handler reads the row at posicionDelRegistro from the table named by canvas.dataBaseConnectionHojaSeleccionada. It indexes the column with posTreeView.ToString(). When posTreeView doesn't match any column name in that DataTable, the indexer fails instead of returning a value, and the context menu never gets a usable valorTreeView. A name fallback is available: s, which probably holds the underlying column or variable name, given how it is used around here.

I'll look up the column with posTreeView when Columns.Contains says the table has it, and use s otherwise. I prefer this to catching the exception, since the row index already relies on a try/catch that logs and falls back to 0. A pre-check keeps the normal path quiet. If neither name exists, the lookup still fails, so I should confirm s is always a real column. A test should cover a node whose text matches a column and one that only matches through s.